The local in the Dis expedition popup handler is named LoadObj, which suggests something loaded rather than the component's own GameObject. I want it renamed so readers see at once that the popup's callback target and owner are this object, with behaviour unchanged.

The handler turns off the NGUI camera's UICamera so that only the popup takes input. It then stores this.gameObject in a local called LoadObj and passes that local twice to CommonPopUpHelper, presumably once as the object that receives the "ExpeditionOk"/"ExpeditionCancel" calls by name and once as the popup's parent or owner. The name LoadObj hints at a loaded prefab or a load step, and someone reading quickly could think the popup is attached to something else. Renaming it to thisObject says what it is.

I'm keeping the local instead of inlining this.gameObject into both arguments. The explicit name next to the comment about name-based callbacks makes the link clear. The callback strings, the prefab name, the button labels and the animation ID all stay exactly the same, because the comment warns that renaming those methods breaks the popup. The local is confined to this method, so no other code needs to change. A test only has to confirm that OK and Cancel still reach ExpeditionOk and ExpeditionCancel on this object.